The audit-log calls for the document-type definition screen still cast `paramIstek.LinkNo` to `long` when writing the create and delete entries. The same redundant casts are scattered through the other service classes. I want these calls passing the request values straight through, with the log entries and the insert and delete behaviour left exactly as they are, so the logging call sites read cleanly and match each other.

In this class, `EbysLogCI.Kayit` is called twice with category 810 and table "EBYSEVRAKTUR". Operation 1 runs after an insert, using `uit.PkValue`. Operation 2 runs before the DELETE, using `paramDefter.Id`. Both calls pass `(long)paramIstek.LinkNo` as the last argument. Sibling call sites already pass `paramIstek.LinkNo` without a cast. Since those compile, the value probably already fits the `long` parameter, so the cast adds nothing here. I drop the cast and leave everything else in the argument list alone: operation codes, ids, table name, description and user fields.

I could instead change the `Kayit` signature or add an overload. That would touch every caller, and it isn't needed just to tidy the call sites. The same clean-up goes elsewhere: the `(long)` casts on `KentNesneId`, `paramDefter.Id` and `odbc.Number`, and the `(Int64)` in the `KayitVarmi` check. I still need to confirm that `LinkNo` is a plain `long` and not nullable. If it were `long?`, the explicit cast would throw on null, and removing it would leave the call relying on whatever `Kayit` accepts instead. A test should confirm that saving a new record and deleting one still write log entries with operation 1 and 2, category 810, the right record id and the same link number as before.